The TIFF-loading code in Module1 uses cryptic local names such as `tf` for its TIFF decoder, and the other TIFF routines use different short names. That makes the image-loading path harder to read and maintain. The decoder variables should have a clear, consistent descriptive name, with behaviour left exactly as it is.

In this method a `TiffBitmapDecoder` local called `tf` decodes the opened stream with PreservePixelFormat and the Default cache option. If `Frames.Count` is below 1, the method closes the stream and returns `bmp`. Otherwise it takes frame 0 into `bmps` and re-encodes it as PNG in a MemoryStream so System.Drawing can read it. The name `tf` says nothing about what it holds. Elsewhere the same kind of object is called `td`, which is also being renamed to `tiffDecoder`, so here I use `tiffDecoder` as well for consistency.

This is a pure rename. I change only the declaration and its three uses: the construction, the frame-count check and the first-frame read. The decoder options, the empty-frame early return and the PNG re-encoding all stay the same. A new name could shadow a field or clash with another local, so I probably need to check that `tiffDecoder` is free in this scope. No new behaviour needs a test. Any existing TIFF-load tests, such as ones for a file with frames or for the zero-frame path returning `bmp`, should still pass.